Three squad-related forms (squad control, squad search/join/create, and the top lists) each carry their own identical private routine to find which scroll row a clicked widget belongs to. Consolidate this into one shared lookup so the copies cannot drift apart.

Right now FormSquadControl, FormSearchJoinCreateSquad and FormTop each define a private static FindScrollItem. It casts the sender to PureWidget, walks up the PureTransform parents until it hits a widget that is a PureScrollItem, and returns that item or null. The handlers such as MemberItemMenu_PureMessage then read ScrollItemData from it. The three bodies are the same, so any fix has to be made three times.

PureScrollListHelper in PureGUI already holds static scroll-list helpers for the chat lists. It is the natural place for a public static FindScrollItem, rather than a new class or a base-form method that only some forms would inherit. I'll move the body over unchanged, delete the three copies and point every call site at the helper. That includes both handlers in FormTop. I'll also update the helper's summary comment. The null paths must behave as before: a non-widget sender, or a widget with no scroll-row ancestor, still returns null. Callers already check for that. A test should check that a nested child resolves to its row and that both null cases hold.